The camera scene's latest-media preview picks the wrong file. A picture is shown through its thumbnail, and a video's own file is handed to the image preview, so video previews break. The video thumbnail should be previewed instead. This file should also read the latest-photo answer and the aspect modes using the recording panel's own media and aspect definitions, so the album preview and analytics line up with it.

Today the latest-photo callback parses the JSON into a local MediaBean and selects thumbPath when type equals IMAGE, else path. That is backwards. The host reports 0 for a picture and 1 for a video, and only a video needs its thumbnail to be shown as an image. The fix is to test for VIDEO instead. Any other value, including a picture or an unexpected number, falls back to the media's own path. mImagePath still keeps mediaInfo.path, so opening the preview later uses the real video. An empty or null thumbPath is already caught by the existing empty-path check.

I parse into RecordPanel_CO.MediaBean and read aspects from RecordPanel_CO.AspectType, which means making both public there. I don't keep a second copy of those shapes here. The analytics mapping moves from SIXTEEN_NINGTH and FOUR_THREE to SixteenToNine and FourToThree. Unknown values still report "100". WonderCameraScene reads the same answer and needs the same type change. The other users of SceneData and MediaBean still need a look. A test should feed type 1 and check that thumbPath is chosen, feed type 0 and check path, and confirm the reported aspect strings for each mCurrentAspect.